Several core types used by the building and shop flow have short, unclear three-letter names: the building events, the hero definition, catalogue entries, the shop config and its products. Reading code such as the hero-claim rewards or the subscription and limited-offer lookups means guessing what each type is. I want these types to have descriptive names wherever they are used, here and in the shop state, GUI navigation and offer screens, so the code reads on its own. There must be no change in behaviour or in saved player data.

Right now this class handles building callbacks and shop prompts through types whose names say nothing. OnBuildingStarted takes an EZF, OnMessageReceived takes a VEI and OnSlotsConverted takes a CZF. The hero-claim path collects TMF heroes into a list, builds a separate list deduplicated by Id, and maps each collected hero to an XCI reward of EntityType.Hero. ShowConstructionOngoing reads a GCI shop from _dataInterface.PA.Shop and takes the first OCI product whose ProductType is Subscription. The limited-offer loop filters OCI products by ProductType.LimitedOffer. The logic is easy to follow. The types are not, and that is the whole problem.

My plan is a straight rename to meaningful type names across the project. No logic changes. I considered two alternatives: adding comments at each use, or adding using-aliases in this file only. I am not doing either. The same types appear in the shop state class, the GUI navigation methods (JSF, ESF, LWF) and the limited-offer view. Aliases in one file would leave the others unreadable and would drift apart over time. Renaming the declarations and every reference keeps the names consistent.

Each reference has to be updated or the project will not compile. That covers method signatures and lambda parameter types, generic arguments such as List and ICollection, casts such as the LimitedOfferProduct cast over CatalogueProduct in the offer view, and the Action delegate types in WithTitan. The shop state class has [Json] fields and properties whose types change, for example the timers, the rotation states, the recurring offers and the Transactions dictionary. Their member names stay the same, so existing saves should probably still load. That still needs checking if the serializer records type names anywhere. Some names stay unclear after this change, such as GMF, HZF and the members on _playerData. They are out of scope. The callback names also read oddly next to their new event types: OnBuildingStarted now takes a finished-upgrade event and OnSlotsConverted takes a started-upgrade event. That mismatch deserves a separate look.

The main test is that everything compiles and nothing behaves differently. Hero claims should still produce deduplicated heroes and one reward per claim. The subscription offer should still be found by ProductType. Limited offers should still be gated by CanShowLimitedOffer and _shopManager.ZAF. Loading a shop state saved before the rename should give the same timers and offers.